A scene can start before its asynchronous loads have finished. Once the manager passes its second start check, it runs the scene's preparation right away, even if some resource or master data is still loading. Scenes need a way to register named pending loads and have scene start wait until every one of them has reported that it is done.

Today the state machine in CommonManager leaves WAIT_START_STEP2 as soon as IsStartSceneOK_Step2() returns true. It then calls StartScene_Step2(), Preparation() and PreparationLast(). Nothing lets other code hold that back while it waits on its own loads. I want a simple registry keyed by name, where each entry records whether that load has finished. I'll use a Dictionary<string, bool> and a public SetLoadTask(name, isEnd). The start condition gets an extra check: no entry may still be false. A plain counter would break if the same task reported twice. With keys, calling the setter again just overwrites the entry, so reporting true more than once is harmless. If nothing is registered, ContainsValue(false) is false and scenes start as they do now.

One edge case matters. A task only blocks the start if it registers as false before the state machine reaches that check, so callers should register early. Entries are never cleared in this code, so whether stale entries carry over between scenes still needs a look. Callers elsewhere must call SetLoadTask. A test should confirm two things: the step-2 preparation does not run while any registered task is false, and it proceeds once all tasks are set true.